When I open a page of an HMI design in the HMI designer, the page editor comes up disabled (greyed out), so I can't change anything on the page. A design holds its pages, and editing those pages is the whole point of the designer. The editor should open enabled for HMI designs so pages can be worked on again.

When the HMI designer opens document content, it sets the editor's IsEnabled from HMIRootFactory._designItemDescriptor.IsCapabilityEnabled(ProjectItemTypeCapabilities.UserCanEdit). The descriptor for the PART_HMI_PACKAGE type is built with CanBePasted, CanCompile, UserCanRename, CanDownload, CanBeSaved, UserCanDelete, UserCanCreate and UseFunctionalityConfiguration. UserCanEdit is not in that set, so the check is false and the editor is always disabled. I could just add UserCanEdit to the descriptor. But that flag probably has a broader meaning for how other code treats editable project items, and turning it on here could have side effects. What the page editor really depends on is that a design holds pages. So I'll add a dedicated capability, CanHaveChildren, to the ProjectItemTypeCapabilities enum, give it to the HMI design descriptor, and key the editor's IsEnabled on it. Other places that check UserCanEdit for this descriptor still need a look.

The enum is a 64-bit flag set. The new value has to be the next free bit after WriteFile (0x20000000000000L), which is 0x40000000000000L. All must grow from 0x3FFFFFFFFFFFFFL to 0x7FFFFFFFFFFFFFL so it still covers every flag. A test should check that the HMI design descriptor reports CanHaveChildren as enabled and that an opened page editor is enabled. It should also check that All includes the new bit and that the new bit doesn't overlap any existing flag.